Parts generated from the database come out wrong. A numeric characteristic such as a 50 mm length has no usable number in the part's data, and the class codes written into the part stream do not match the ones the readers expect. Generated files should carry correct values and classes, so that reading one back by its file path finds the right document.

Today `PROP_CLASS` gives TEXT, MULTI and LINK the values 160, 170 and 180. The stream of a part generated from the database marks single values, variables and intervals with its own class codes, and those should be 10, 20 and 30. In `UNIT_CLASS`, `Unit_Long` is an alias of 7, the same value as LENGTH, LENGTH_CLASS and UC_LengthInch. Because VB enum members compare by value, any code that checks for `Unit_Long` also matches lengths. Long-class values deliberately keep no number, so a length probably loses its number too. That would explain why the 50 mm length has no numeric value.

I could translate the codes wherever they are read instead of renumbering. But the enums are used directly, so I will give `Unit_Long` its own value, 2, which is free between PLAIN_STRING and BOOL, and set TEXT, MULTI and LINK to 10, 20 and 30. I still need to check that no other `PROP_CLASS` member already uses 10, 20 or 30. I also need to find any stored data or code that compares against 160 to 180 or against 7 meaning long. The test should pin `Part(0).numVal` at 0.05 for the length. It should also read the generated file's stream and check that `GetStdDocFromStream` resolves, through `GUIDVer`, back to the same document ID.